The boss heart and ribcage behaviour is hard to read and hard to tune. Locals carry meaningless names such as vector, num, flag and array. The code is full of redundant bool casts. The heart's height above the chest, its distance ahead, its hurt-box radius, the cage radius and the heart child's name are bare literals, with nothing tying them to the matching toad and arm values. Please clean this up so the file reads clearly and these tuning numbers live in one shared place with the boss's other values. In-game behaviour must stay exactly the same.

Today, Awake finds the body, the rival component, the "Body" state machine and the model. It locates the heart marker by the literal "SageBossHeartHurtBox" and builds the cage. Update toggles the heart hurt box and the cage whenever Charging() starts or stops. It then places the box 0.2 above the chest and 1.2 ahead, with radius 1.1. The cage is centred 0.6 ahead and grows in with a smoothstep. The heart sphere beats at 1.1 × 1.1 × beat. Cage builds five ribs whose radius is 1.7 times a width factor, and Arc builds each band mesh. Everything works, but the names explain nothing. For example, vector2 and vector3 are really the chest front point and the heart position. The local `transform` in Awake hides the component's own transform, and `gameObject` in Cage reads like the component's object.

There is no bug to fix here. The need is maintainability. The sibling toad and arms code is being moved onto the same shared values holder and the shared hurt-box name constants, so this file should use them too. Then the heart's geometry can be tuned next to the song-break threshold, the toad sphere and the arm thickness, instead of being hunted down as literals.

My approach is a mechanical rename plus constant extraction. The new names are ahead, chestFront, heartAt, charging, grow, beat, ribMaterial, heartMaterial, ribHeights, ribWidths, sternum, heartSphere, vertices, colors, uv, triangles, position, radius, damage and attacker. Unity's implicit bool conversion on UnityEngine.Object makes the `(bool)` casts noise, so I drop them, and `base.` goes as well. Math.PI / 180f becomes Mathf.Deg2Rad, and `(float)i / (float)segments` becomes `i / (float)segments`; both give the same values. I replace 0.2, 1.2, 1.1 and 1.7 with heartUp, heartAhead, heartRadius and cageRadius. The heart scale becomes heartRadius × 1.1 × beat, so the visible sphere keeps tracking the hurt box. I keep the 1.5 damage bonus, the beat formula, the 0.6 s grow time and the debug log text as they are.

Not every number moves. The cage centre stays at a literal 0.6, which the comment describes as halfway to the heart. The sternum length 2.89, its offset 1.445 and its z of 1.666 are literals derived from 1.7. If someone later changes heartAhead or cageRadius, these will not follow. That is acceptable for now, because the goal is no behaviour change, but the existing comments spell out the derivations so a future tuner can see the coupling. The constants must hold exactly the old values, presumably 0.2, 1.2, 1.1 and 1.7, and heartName must equal the string the model setup uses to create the marker. Otherwise box and sphere silently come back null and the heart never becomes hittable.

The rest of the work is elsewhere. The values holder and the heart name constant have to exist, and whatever builds the SageBossHeartHurtBox child should probably read the same name constant so the two cannot drift apart. The toad component gets the matching treatment, and the VFX file drops its alias, so everything should be compiled together.

A test should pin down that behaviour is unchanged. While charging, the heart box sits at chest + up × 0.2 + ahead × 1.2 with world radius 1.1, the cage is at chest + up × 0.2 + ahead × 0.6, and the heart scale peaks near 1.21 × 1.18. A hit on the box during a charge is multiplied by 1.5 with SuperBleed. The box is found at all, which proves heartName matches the model child. The console damage path still applies the 1.5 bonus only while charging.